On the admin page that lists the yearly statistics by police station (年度统计_按派出所), two things go wrong. If a database query fails while the grid is loading, the connection is left open, so failures slowly drain the connection pool. Also, deleting the only remaining row on the last page of the grid leaves it pointing at a page that no longer exists, so the rebind fails or shows nothing. Every load and delete should release its connection even on error, and after a delete the grid should show a page that still exists.

The page fills `dgnew` from `select * from 年度统计_按派出所 order by ID` in three places: one branch of the page logic, the branch that deletes by `Userid` (taken from `Session["id"]`) and then reloads, and a separate rebind method. Each one opens a connection, calls `Fill`, and then calls `Close` on the next line. If `Fill` throws, because of a timeout, a schema problem or a failed delete, `Close` never runs and the connection stays open until the garbage collector gets to it. The delete branch also runs its DELETE through a `SqlDataAdapter.Fill`. That is unusual, but it executes the statement, so I am leaving it as it is.

I want each `Fill` inside a try/finally that closes its connection. `Open` stays outside the try, because if it fails there is nothing to close. Everything else about the binding stays the same, including the DataSource and DataBind calls and the query text.

For paging, the delete branch reloads and then binds at the current `CurrentPageIndex`. If the deleted row was the only one on the last page, that index is now past the end. Other pages handle this by catching the DataBind error and retrying one page earlier. Here there is no try/catch around the bind, and adding one that catches everything could hide unrelated errors. It is simpler to check before binding. If `CurrentPageIndex > 0` and `CurrentPageIndex * PageSize` is at least the reloaded row count, I step the index back by one. Page 0 is never decremented, so an empty table still binds at index 0. The delete is by `Userid`, and that could probably remove more than one row. If it removed a whole page or more, one step back might not be enough, so that case still needs a look. The other two binds follow no delete and do not need this check.

Tests should cover three cases. First, deleting the single row on the last page from a non-zero page index should land on the previous page and bind without error. Second, deleting on page 0 should keep the index at 0. Third, when `Fill` throws in any of the three paths, the connection should still end up closed.